Pressing the stream-video button a second time does not cancel the run that is still waiting on preparation. Two runs can end up racing to play the video. Each press should replace any pending start, so only the latest request plays once the video is prepared.

StartPlayVideo currently calls StopCoroutine on a fresh StreamVideo.PlayVideo() enumerator. That new enumerator was never started, so the stop does nothing, and any run still looping inside PlayVideo keeps going. This matters more now that PlayVideo no longer breaks out after one wait: it keeps yielding a second at a time until videoPlayer.isPrepared, so a stale run can live long enough to overlap a new one. The fix is to keep the enumerator I actually started in a field, stop that one if it is set, then create and start a new one. Calling StopAllCoroutines would also work, but PlayVideo runs on this MonoBehaviour, and the field targets exactly the run I own without touching anything else here.

The first call has no previous run, so I guard against null. A run that already finished is a no-op to stop. The test should clear the texture, set preparation to take 2.5 seconds, and then call StartPlayVideo. After 90 frames nothing should be playing yet. After 120 more frames the video should be playing and the raw image should hold the player's texture.